When a new score message is created while a previous one is still floating away, the earlier animation keeps running. The text ends up drifting from the wrong spot and hiding too early. Each new message should start from its resting position and stay visible for its full duration.

Right now HideMessage captures rtrans.position as its own starting point at the moment it begins. It then moves the text over 50 steps, then restores the position and hides it. CreateMessage just sets the text, activates it and starts another coroutine. If a message is already animating, two coroutines run at once. The new one records an already-shifted position as "original". The old one still hides the object when its loop ends, cutting the new message short. The text can also be left displaced.

I'll record the resting position once in Start, as a field origp. In CreateMessage I'll call StopAllCoroutines and snap rtrans back to origp before showing the new text. StopAllCoroutines is blunt: it kills every coroutine on this component. So I still need to check that ScoreTable starts no other coroutines. The test should create a second message mid-animation and assert it is still active after a further 0.6, then hidden. Once hidden, its y should equal the original.